A cop killed while shooting from cover keeps firing (its empty-gun sound keeps playing after death), a civilian reused from the pool does not flee a stomp a second time, and the cop's aim toward the player seems wrong. Killed cops should fall silent, recycled civilians should flee again, and cops should aim at the player.

In CmpHuman, the block that resets a human for a new life clears isKilled and screamed but leaves m_isFleeing set. A civilian that fled in an earlier life comes back still marked as fleeing, so a new doFlee probably does nothing. I will clear the flag in that same reset. The cover-shooting branch computes the angle to the player from the x and y differences. The world's ground plane is x/z, though, so the y difference is height and the angle is wrong. I will use z for the second axis.

The coroutine starts from an IEnumerator call, so nothing can stop it by name when the cop dies, and it keeps running after doKill. I will start it by the string "e_coverShooting" instead. The kill path then has to stop it by that same name, and I need to check every place that starts or stops it. I prefer this to adding an isKilled check inside the loop, because the coroutine can also be stopped on despawn. A test should start a cop shooting from cover, kill it, and check that "gunEmpty" is never played afterwards. It should also run a civilian through two lives and check that it flees in both.